Some message boxes in the support contacts window still show hard-coded Ukrainian text. Examples are the "contacts copied" notice and the "could not open link" warning. When the UI runs in another language, these pop-ups stay in Ukrainian. They should follow the user's chosen interface language like the rest of the UI does.

In SupportContactsWindow, the copy handler puts the contacts on the clipboard and then calls MessageBox.Show with a literal Ukrainian string, "Контактні дані скопійовано.". The link-opening handler catches exceptions and shows "Не вдалося відкрити посилання.\n\n" followed by ex.Message. Neither string goes through the project's localization layer, so they skip whatever language the user has selected. The fix is to pass each one through GlobalUiLocalization.Translate. I keep the Ukrainian source text as the lookup key so the translation tables probably need no new key scheme. The fixed "CYRERA MEP" caption stays as it is.

For the warning, I translate only the fixed prefix and append ex.Message after translation. The exception text is runtime data and would never match a key. The prefix carries its "\n\n" inside the key, so the translation entry has to match that string exactly, trailing newlines included. I need to check this. LibraryNameDialog gets the same treatment, and other dialogs probably do too. A test should confirm that each of these keys resolves in a non-Ukrainian locale.